The JsonCommand enum only has the two-letter wire codes. The listener (025) and the connection (026) refer to commands by long names such as POWERUP, INTERVAL and a "no complete JSON yet" state, so those projects don't build. They need those names, and wire decoding must keep working.

Today JsonCommand lists only the short codes (pu, gs, dt, id, ad, sl, bf, nr, @as, aa, nm, mr, mz, ms, @or, bb, pv, and others). Incoming frames are decoded by Enum.Parse on the "cd" value, so those member names have to stay exactly as they are. The listener and connection code are written against descriptive names: POWERUP, GET_SETTINGS, INTERVAL, BACKFILL, CHANGESETTINGS and so on. Renaming the members would break parsing. Adding a lookup table would duplicate the mapping. So I give each long name as an alias equal to its wire code. The aliases then compare equal, and what Enum.Parse reads is unchanged.

Two names have no wire code. NONE means a partial frame, wait for more bytes, and Post is a second name for it. SMSFAILDELIVERYREQ is also added. Both go after the last alias so they get fresh values. One caveat: since aliases share values, Enum.ToString on an aliased value may give either name, so nothing should depend on that. Tests should check that "id" decodes to INTERVAL and "pu" to POWERUP, that an unknown code decodes to Unknown, and that a truncated frame gives NONE.